Every merge contributor splits a DMX address into universe and channel using its own literal 512. ProgramFadeInfo uses the same literal to rebuild addresses. Universe width should be defined in one place, so these splits and the address salting cannot drift apart.

Right now VstContributor computes the universe as f.DmxAddress / 512 and the channel as f.DmxAddress % 512. The MIDI, Programmer, DMX input, FaderBase, live automation overlay, oscillator, audio and LED mapping contributors do the same. ProgramFadeInfo combines universeId * 512 + channelId to look up delta, canvas, oscillator and sixteen-bit pair channels. Nothing ties these literals together, so if one is edited the contributors and the fade plan would disagree silently. I'll point all of them at ProgramFadeChannelPlan.ChannelsPerUniverse, which lives in RALBENOR.Merge.Service, and add that using where each file needs it. The plan is the natural owner because its salting is what the contributors have to match.

The behaviour stays identical as long as the constant is 512. That includes negative addresses, which still truncate toward zero in the files without a `< 0` guard. A test should pin the round trip: address 513 gives universe 1, channel 1, and the salted value matches the plan's lookups.